The cart line row's edit, minus, plus and remove buttons show internal style names such as "ks-btn" or "ks-stepper-button" as their visible text instead of recognisable symbols. The product tile's customise button has the same problem. Customers at the kiosk can't tell what these buttons do. They should show clear glyphs (pencil, minus, plus, cross), and matching buttons should share a consistent look.

Each of these buttons is built with KioskStyles.CreateNamedButton, and the arguments are clearly wrong. The first argument seems to be the visible label, but callers pass CSS-like strings there: "ks-btn" for edit, plus and remove, and "ks-stepper-button" for minus. So the kiosk shows those words on the buttons. The second argument looks like the style class, and it gets ad-hoc values such as "ks-edit", "ks-minus" and "ks-drop". The third is the widget name. Minus and plus, which belong together, don't even share a class. I will keep the helper as it is and pass correct arguments. The labels become "✎", "−" (the typographic minus), "+" and "✕". Edit gets the class "ks-icon", the two steppers share "ks-step", and remove gets "ks-remove". The widget names stay unchanged, so anything that looks buttons up by name keeps working.

The customise button on the product tile needs the same fix: label "+" and class "ks-plus". I still need to check that the stylesheet defines "ks-icon", "ks-step", "ks-remove" and "ks-plus". It probably needs new rules, since these classes may not be styled yet. The glyphs also need to render in the kiosk font. A test should confirm that each button's label is the glyph, that it carries the expected class and widget name, and that the minus and plus handlers still change the quantity.